Sorting the commit, get-latest and conflict lists by their type columns no longer works with how rows are now built. Rows wrap a comparison item rather than handing out the raw comparison object. Sorting by these columns should keep ordering rows correctly in both directions.

Today the custom sort handler for colCommitType, colGetLatestType and colConflictType casts both row objects to IComparisonItem. It calls GetComparisonObject() on each and feeds the results to a ComparisonObjectComparer, which is built with null and a flag for descending order. Rows are now built around a ComparisonItem, which copies the source, destination and state out of the IComparisonObject and exposes them through Item. The handler should therefore compare the rows' items, not the old objects.

I could keep the original comparison object on each row, but that would go stale. ComparisonItem.Invert swaps the sides and flips OnlyInSource and OnlyInTarget, so the copied item is the one that reflects what the row shows. I still need to check that ComparisonObjectComparer.Compare accepts ComparisonItem arguments, probably through a changed signature or an overload. I also need to confirm it handles items with only one side present. A test should sort each list by its type column, ascending and descending, with added, removed and inverted items mixed in.